The local variable holding the number of payload bytes in a command response is misspelled "trasferLength". Rename it to "transferLength" so the code reads correctly and stays searchable. The response-handling behaviour must not change in any way.

In this response handler, a local named trasferLength holds cmd.response.Length minus 6. That is the byte count after the 2-byte moreFlag and the 4-byte sampleRate. The value sizes the binary buffer, drives the Array.Copy from offset 6, and is added to cmd.processedSizeBytes. The name is simply a typo. It hurts readability, and anyone searching for "transfer" will miss it.

I am renaming the variable to transferLength at its declaration and at every use: the assignment, the array allocation, the copy length, and the increment of processedSizeBytes. It is a method-local, so nothing outside this method depends on the name, and no other file needs to change. A plain rename is all this needs. Restructuring the offset arithmetic or the text/binary branching would mix a behaviour change into a cosmetic fix. Nothing new needs testing. Any existing tests covering binary block transfers and the processedSizeBytes accounting should pass unchanged, and compiling confirms that no old-name reference is left.